The ID card reader code in the IDCard tools carries needless conversions and over-qualified names. It fully qualifies the card data type it already has access to, it calls ToString() on values that are probably already strings before trimming them, and the port scan round-trips an integer through a string parse. This makes the reader logic harder to read and maintain. The code should be cleaned up so it reads directly, while card reading behaves exactly as before.

In the read routine, the code opens the port with Syn_OpenPort(m_iPort) and builds an IDCardData instance. It names that type through IDXZXCardReader, even though it is probably reachable unqualified from this namespace or through a using directive, which I still need to confirm. After reading, it fills ReadCardCompletedEventArgs by calling ToString().Trim() on each Card_* field: Code, Name, Gender, Folk, BirthDay, Address, Agency, ExpireStart and ExpireEnd. If those fields are already strings, ToString() does nothing, so I can call Trim() directly. I need to check the declarations first. If any field is a StringBuilder, or another type whose ToString() is doing real work, dropping the call would either break the build or change the value. Null also matters. ToString() on a null string throws just as Trim() does, so removing it does not change how a null is handled.

In the companion port scan over i from 1001 to 1016, the code runs InitComm's result through ToString() and Int32.Parse. I want to assign InitComm(i) straight to RetStatus. That works if InitComm returns Int32, and because i is already declared Int32 the (Int32)i cast is redundant; I should confirm the signature. A test should show that the same port is found on the first RetStatus of 1, and that the same trimmed field values reach the ReadCardCompleted event.